The header block size is written as a bare 638 in two places: in the data-start seek and in the buffer used when writing a Dd4FileHeader. If the header length ever changes, these spots can drift apart and break reads and writes. The header size should be defined once, alongside the project's other data lengths.

Right now Seek with SeekMode.DataStart jumps to 638 plus the offset from the beginning of the stream. Write(Dd4FileHeader) allocates a 638-byte buffer before packing the header fields into it. Both depend on the same fact, the size of the header block, but each hard-codes it. The project already has a DataLength enum, and it looks like the natural home for this value. So I'll use (int)DataLength.HwsFile in both places. I'm assuming HwsFile equals 638. If it doesn't, data-start seeks and the written header size both change, so I need to check the enum before relying on it.

The comment about the 638-byte header can stay for readers. A test should write a header, then seek to DataStart with offset zero, and confirm the stream position equals the buffer length Write produced. That ties the two uses together.